The heat-loss calculation ("Теплопотери") only counts walls and windows. Heat lost through horizontal elements is never counted: the floor of a basement, the slab of the first floor and the roof of the top floor. Rooms at the bottom and top of a building therefore come out too low. These losses should be included, based on each room's floor and the building's floor count from the settings.

Today the service runs EnvelopeDetectionService.Analyze on the calculation rooms and then applies GostEnvelopeReconciliationService with an empty list of measured elements. After that it builds the room results. Nothing adds horizontal elements, so slab and roof losses never reach any room. The detection service can already produce per-room horizontal envelope items through GetHorizontalEnvelopeForRoom when given a level context. I keep the detection instance in a variable, build a BuildingLevelContext from settings.BuildingFloorsCount, and feed each room's items through AddInfo. AddInfo is private today, so it has to become internal. I reuse it rather than duplicating its DeltaT and DTO lookup, and it already drops items for rooms with no DTO. I add these items after reconciliation, probably so the GOST pass does not touch them, though that needs a check once measured elements exist. I also fix the wall normal. Revit winds outer loops counter-clockwise, so the right-hand normal faces outward.

The test fixture must then wind its rooms counter-clockwise, as Revit does, and set BuildingFloorsCount to 3. The test should pin down that first-floor rooms gain a slab loss, top-floor rooms a roof loss, and middle-floor rooms neither. It should also check that the infiltration flag behaviour still holds.